Re-initializing the digital event definitions with a new bit count leaves the old entities behind in the output event stream. Replacing the input stream also leaves the object deaf to later entity changes on the new stream. Both leave the tool's state stale and inconsistent.

Today `Initialize` clears `myEventDefinitions` directly, so no remove events fire and, as the current comment says, the output entities are left untouched. After re-initializing, `OutputStreamEvent.Entities` still holds entries keyed by definitions that no longer exist. I want to keep the direct clear so no per-definition remove events are raised. Before clearing, I'll walk the dictionary keys and remove each matching key from `OutputStreamEvent.Entities`. Going through the normal remove path instead would raise events that the direct clear deliberately avoids. Removing from a different collection while iterating these keys is fine, as long as nothing hooked to the output entities writes back into `myEventDefinitions`. That still needs a look.

`RemoveInputStream` swaps in a fresh `InfoStreamAnalog`. The old instance keeps the `InputStreamDigital_EvtEntities` handler and the new one never gets it. I'll unsubscribe from the old stream before the swap and subscribe on the new one after it. Tests should check that output entities are gone after `Initialize`. They should also check that entity events on the replacement stream reach the handler while the old stream no longer does.